The dialog layer has no way for a user to choose how a document's points are drawn. Point shape, the optional circle or square around it, and the point size can only be changed in code. A Point Style dialog is wanted, reachable like the other dialogs. On OK it should set the document's point mode and size and redraw. On Cancel it should leave the document unchanged.

The document already has PointStyleMode and PointStyleSize. The mode packs a shape index in the low bits, adds 32 for a surrounding circle and 64 for a square. So the form needs a shape combo (Dot, None, Plus, Cross, Tick), two check boxes and a size box. Its Mode property does the packing both ways, with the shape clamped to the list. The static Show writes back only on OK. It sets the size only when the text parses with the serializer's number format, so bad input keeps the old size. I also want a bool entry point on FenberelDialogs, like the other dialog wrappers, that returns true on OK.

The test has to drive a modal form. A WinForms Timer polls Application.OpenForms until the point style form appears, then stops itself. It finds the controls by Name, so those must be set. It picks Cross (index 3), ticks Circle, types "2.5" and sets DialogResult to OK. It checks that the wrapper returns true, the mode becomes 3 + 32 and the size 2.5. Parsing "2.5" assumes a dot decimal separator, which probably holds for GetNumberFormat.